The deployment code is hard to read because of its local names. The variable that holds the SQL used to pick target computers is called `deptype`, which sounds like a deployment type. The OS-matching helper takes a target list named `OS` alongside a computer's `os` string, two names that differ only in case. Anyone working on the targeting logic has to stop and work out what each one is. I'd like these names to say what they hold, with no change at all to which computers are selected or how OS matching behaves.

The method builds one of two SQL statements and stores it in `deptype`. When `status == 2` and `Persist != 1`, the query reads rows from `plugin_eset_ra_deployment_details` for the deployment that still have `state = 0`. Otherwise, it walks `subgroupwchildren` for the group, filters `Computers.OS` by a REGEXP built from the joined `OS` targets, and keeps computers whose state is null or 0. The string then goes to `ESETLTDB.LtQuery` to fill `dt`. Nothing about it is a "type". It is the query that selects the deployment's target computers, so `targetQuery` says what it is and what it is for.

`CheckOSMatch(string[] OS, string os)` has the second problem. C# is case sensitive, so it compiles and behaves correctly. But inside the loop a reader has to notice the capital letters to tell the candidate targets from the computer's OS string. The enclosing code also has an `OS` array, which it joins with "|" for the REGEXP. The parameter name probably just copied that. Renaming the parameter to `targets` and the loop source with it separates the two clearly. The logic stays exactly the same: if `os` has no "R2" the method returns true. Otherwise it looks for a target containing "R2".

I am deliberately limiting this to renames. The code invites more, such as pulling the two SQL strings into their own methods or reshaping how the OS filter is built. I'd rather not risk changing the query text or the branch condition in the same step. With identical strings and identical control flow, nothing about what runs against the database or which rows come back can change. Any restructuring can come later as its own change and be reviewed on its own merits.

There are a few edge cases to check. A parameter rename could break a caller only if some call site passes it by name, as in `OS: ...`. I still need to search for that. I expect positional calls, but I'll confirm. The enclosing method's own `OS` variable must stay untouched, because `OStargets` and the REGEXP still depend on it. Renaming it by accident would alter the filter. I also need to make sure no later line in the method still refers to `deptype`. The compiler will catch that, and the rename is only useful if it is complete.

The same cleanup is happening across the other files. Opaque locals like `str`, `source`, `strArray`, `eras_array`, `property`, `exception2` and the numbered `groupPermissionString` variables become descriptive names. In `ESETTask`, the explicit `new object[] { ... }` wrappers around `string.Format` and `LtQuery` arguments give way to plain argument lists. I should keep the names consistent where the concepts match, using `eraIds` for the distinct ERA server ids wherever they appear. Whatever other files are part of this sweep should get the same treatment.

Since the goal is no behavioural change, tests should pin down the current behaviour. Both branches should produce the same SQL text for given `depid`, `groupid` and OS targets, including the single-quote doubling in the REGEXP value. `CheckOSMatch` should return true for any `os` without "R2". When `os` contains "R2", it should return true if at least one target also contains "R2". If these pass unchanged before and after, the rename is complete and safe to build on.